The reprint path in SalesOrderViewModel constructs its ticket print request with argument names that don't match the current ticket print request shape, so the project doesn't compile. The reprint should pass the same order number, title, printer settings, folio and date under the current names, so reprinting keeps working.

In the reprint flow I build a ticket print request with named arguments. The total, cash and card arguments already use the current names. The rest still use Caja-prefixed or older names: CajaOrderNumber, TicketTitle, CajaPrinterName, CajaPaperWidth, CajaCutMode, LocalFolioText and GeneratedAt. Other callers, such as PedidosViewModel, now pass OrderNumber, Title, PrinterName, PaperWidth, CutMode, FolioText and PrintedAt. So the ticket print request probably takes only those names, and this call no longer binds.

I'll rename the arguments and keep every value as it is. ticketOrderNumber, title and the _caja printer fields still feed the same slots. The folio still comes from lastPayment?.LocalFolioText, and the date still falls back from lastPayment?.CreatedAt to order.CreatedAt. A test should check that a reprint with no last payment prints the order's CreatedAt and a null folio, and that the caja printer settings reach the request.